Three problems in the theme serialization layer give wrong results when themes are loaded or converted. A "C1FilterEditorTextStyle" entry deserializes as a text-box style object instead of the text style type it is registered under. When a background has no BackColor but has valid interpolation colors, the solid color taken from the blend is the last stop instead of the first. When an image property reference is retargeted after image sub-properties are moved up, the lookup searches one level too low and misses the moved property. All three should behave as intended so themes round-trip correctly.

The type table maps each serialized name to a type and a factory. For "C1FilterEditorTextStyle" the registered type is C1FilterEditorTextStylePropBag, but the factory returns a C1FilterEditorTextBoxStylePropBag, and the comment above it even describes this mismatch. Anything that looks up the factory by name gets an object whose type differs from the one the table says it gets. That breaks the type-to-name mapping and probably drops or misplaces properties specific to the text style. The fix is to have the factory build the registered type and to rewrite the comment to match, in line with every neighbouring registration. I will still check whether any caller relies on receiving the text-box bag.

In the solid-background conversion, when there is no BackColor but interpolationColorsProp yields a valid ThemeColorBlend, the code takes cb[cb.Count - 1]. That is the last stop. I want the first, cb[0], and the comment should say "first". Valid probably guarantees at least one entry, so index 0 is as safe as Count - 1 was. For a one-color blend the result is the same either way. I should confirm that Valid really implies a non-empty blend, and that Color.Value is set on the first stop the same way it is assumed for the last.

For the image reference, the comment explains that ConvertImageProp copies image sub-properties to the parent of the BackgroundProp. The current lookup runs on ti.Ref.Parent.Children, which is the level the reference already lives in, not the BackgroundProp's parent. Going up one more level, to ti.Ref.Parent.Parent.Children, searches the sibling level the comment describes. Parent.Parent could be null if the reference sits near the root. That is worth checking, but in this branch the reference should be under a background prop, which itself has a parent. The existing null check and the Hidden check on the result stay in place.

Tests should cover three things. Creating "C1FilterEditorTextStyle" through the table must yield exactly C1FilterEditorTextStylePropBag. A background with only interpolation colors must become a ThemeSolidBackground with the first stop's color. An image reference under a background must be retargeted to the visible copied property on the background's parent, and must be left alone when that copy is hidden.